The private field that tracks the first minor toggle in UITardingMMainItem is misspelled "fristToggle", and its comments repeat the typo. Part of a wider spelling cleanup, it should read correctly without changing how the toggles behave.

Today, when minor items are built, the class stores the first built item's UIToggle in fristToggle if that field is still null. When the main toggle turns on, it selects defaultToggle once and then clears it. On later expansions, with no default left, it falls back to fristToggle. The name is just a misspelling of "first", and it shows up in the declaration, the assignment, the null checks, the line that sets its value and two comments. I want it to read firstToggle everywhere.

The field is private and private fields are not serialized in Unity, so renaming it cannot break inspector references or prefabs. Nothing outside the class can touch it either. The sibling cleanup in UIScreenTips fixes "Localtion" only in private members and a comment. It leaves the public mWithLocaltionItem and the type names alone, probably to avoid breaking serialized fields. I follow the same rule here, and the misspelled class name UITardingMMainItem stays as it is. No behaviour changes, so there is no new logic to test beyond checking that the project still compiles and expansion still selects the default first, then the first toggle.